The add-note page doesn't save anything. When a user types a note and taps save, it reports success but the note never reaches the server, so it is lost. It then closes the modal and opens a fresh order-details page on the page underneath, which breaks when too few modals are open. The note should really be saved, to the lead if there is one and otherwise to the order. A failed save should tell the user, and a successful one should return them to the notes thread.

Today the save handler only checks that NoteEntry.Text is not empty, then shows a "SavedSuccessfully" alert and sets result to true without calling any service. After that it grabs the modal page at ModalStack.Count - 2, pops the modal, and pushes a new OrderDetail for OrderId onto that page's navigation. That index is negative when fewer than two modals are open, so it throws. It also always lands on an order even when the note was written for a lead. I'll send the note through ILeadService.SaveLeadNote when LeadId is set and through IOrderService.SaveOrderNote otherwise, and put the boolean it returns into result. On false, I show the SomethingWentWrongCouldSave alert and stay on the page so the text can be retried. On true, I show Success and do a plain PopAsync. The chat Note page's Bind loads the order's notes when there is an order and the lead's otherwise, which is not the same rule as this one, and I'm counting on the page underneath reloading when it reappears. That still needs checking, and so does whether this page is now pushed rather than shown modally. The alert strings move from Translate() keys to GaltaNia.Resources.Global, like the other pages.

The empty check stays as it is, so whitespace-only text still gets through. A test should cover four things: a note with a lead goes to the lead service; a note without a lead goes to the order service; a false result keeps the page open; a true result pops exactly one page.